In the sufferer hit-handling code, two locals carry generic names that hide what they hold. One is `num` in `SetMove`, which is the knockback distance. The other is `cscharacter2`, which is the player team's super man. Readers have to trace each assignment to follow the logic. Rename both so the intent is obvious, and keep the behaviour exactly the same.

In `SetMove`, `num` holds the difference between the attacker's force and the sufferer's weight, scaled by the "受击产生位移系数" coefficient from `CSBattleValueCfg`. That value is then passed as the distance argument to `f_AI.MakeSuffererMove` together with the flattened, normalized direction vector. Calling it `fMoveDis` says that it is a float movement distance, which matches the naming of the nearby `f_`-prefixed fields. Further down, `cscharacter2` is the player team's `f_SuperMan` cast to `CSCharacter`. It is compared against `cscharacter` before the debuff state is set on `CSSuperMan.ms_Instance`. With a generic name, the check reads like a comparison of two arbitrary characters rather than "is this target the super man". Naming it `superMan` makes the condition read as intended.

This is a pure rename inside each method. I keep the expressions, the null check, the `f_bIsDie` test and the call order exactly as they are. I considered folding the computation straight into the call, but a named local documents the value better. Both names are method-local, so nothing outside the file depends on them. I still need to check that neither new name shadows a field or another local in the same scope, since a clash would change which value is read. Existing knockback and super-man debuff behaviour should stay identical. A quick regression check is enough: a hit with force above weight should still move the target and shake the camera, and hitting the living super man should still set `f_bIsDebuff`.